The binding tests for the drop-in flow leave two things unchecked. Setting an amount on a DropInRequest is deprecated, but it still has to reach the Java request. The onError callback of the drop-in listener also has to reach Java with the right receiver and exception. Neither is covered today, so a regression in either would go unnoticed. I want the tests to confirm that the deprecated amount setter still forwards its value, and that an error raised natively is relayed to Java.

The DropInRequest test currently sets the client token, turns on 3D Secure verification, passes a ThreeDSecureRequest and disables PayPal. It then checks what the Java side recorded for each call. Amount is never called, probably because it is marked obsolete and would trigger warning 0618. I will call `request.Amount ("10.00")` inside a pragma that disables and then restores 0618, so the warning is silenced only for that one line and stays on everywhere else. Then I will assert that JavaSide recorded "amount" with the args "10.00". A deprecated member that still compiles but quietly stops forwarding is exactly the failure this should catch.

In the listener test, the native calls to onCancel and onPaymentMethodNonceCreated already reach the entry and get checked through `entry.Heard`. onError is the callback left untested. I will call it through StandIn.CallNative with the "(Ljava/lang/Exception;)V" signature, passing the existing `error` object. Then I will assert that the recorded "onError" call has the entry's handle as its receiver and `error` as its first argument, comparing both as one tuple so a failure shows the pair. This check should sit before the existing AddCardActivity `<init>` assertion. Since that assertion uses JavaSide.Last, I need to confirm the onError call does not record a newer `<init>.()V` entry that would change what it sees.